The clinic's money features do nothing yet. The services for branch-to-branch balances, moving cash between lockers, the money transaction log and the profit-and-loss report are empty placeholders. Staff need to record transfers between lockers, settle amounts owed between branches, search transactions and see profit and loss by day, month or year. Without these, the clinic's cash and branch balances cannot be tracked.

In the shared services file, IBranchMoneyTransactionService, IClinicMoneyTransactionService, IClinicMoneyTransferService and IProfitLossReportService are declared as empty interfaces, and each has an empty class. ClinicBank is the only real entry there, built on BaseBusinessService. Each of the four money services now gets its own file in the same ClinicService.ClinicSection namespace with real members. So I delete the stubs here; otherwise the same type names would be declared twice and the build would fail. The branch, locker, room, clinic and stock stubs stay as they are.

The real services depend on each other. ProfitLossReportService derives from ClinicMoneyTransactionService. BranchMoneyTransactionService settles a branch debt by inserting a transfer through IClinicMoneyTransferService. The dependency injection registrations probably still need a look, to make sure each one resolves. Tests should pin down a few things. A transfer writes a negative movement for the from-locker and a positive one for the to-locker. A transfer naming a locker outside the clinic returns null. Deleting a transfer removes its movements and re-runs the branch balance fix.